Several methods in this form class declare local variables and then, on the very next lines, set them to null again. Some are even declared with a null initializer and then nulled a second time. This happens in the tab-switching code, the tree-building code, the save, move-up and move-down handlers, the error-list navigation and the search routine. The extra assignments do nothing and make these long methods harder to read. I want them gone so that each method starts with its real logic, while everything the form does stays exactly as it is now.

Across many methods the same pattern repeats. A local is declared, sometimes with "= null", and then a block of statements sets it to null again before any real work. Examples are Item and Channel, the items, dsItem and ccaKey keys before the tree is cleared, the long run of control-typed locals (textBox, mtBox, checkBox, combBox, datTimePick, numUpDow, treeView, tabContr), DKPrev/DKCur and DKNext/DKCur in the move handlers, and single cases like FileName, dataKey, ddKey, tabControl and str. Where the declaration already has a null initializer, the second assignment is plainly redundant. Where it does not, the assignment only makes the variable definitely assigned before its first real use.

I want to drop only these standalone null assignments and leave the declarations and the logic alone. I could instead fold everything into declarations with initializers, or move each declaration down to its first use. That would touch far more code in methods I am not otherwise changing, and it would make review harder. Removing just the dead statements keeps the change easy to check. Button, for example, keeps its "= null" declaration and is then assigned the result of "control as Button", so nothing around it needs to change.

The real risk is C#'s definite-assignment rule. For locals declared without an initializer, such as items, ccaKey, ddKey, dataKey, chNode, DK, DKPrev, DKCur, DKNext and the control-typed locals, the removed null assignment may be the only thing that makes a later read legal on some path. If any of them is read before an assignment on any path, the build will fail. In that case I would give that declaration a null initializer rather than bring back the separate statement. NextNode needs its own look: its declaration sits outside the lines I am editing, so I have to confirm how it is declared and that every later read still comes after an assignment. Runtime behavior should not change, because a local that compiles without the assignment is always written before it is read.

No other file needs to change. The main check is that the project still compiles without new definite-assignment errors. After that, a manual pass should exercise the affected paths: switching the RSS type, rebuilding the tree, save, move up and move down on tree nodes, jumping from the error list, and the search. It should confirm that nodes, tabs and messages behave as before. Any automated test should pin down the node order after move up/down and the file-name text derived from m_FileName, since those paths use the locals most directly.